The service tests cover loading a forward ICL (S3), but nothing covers generating a return ICL (S6). That is the export worker's task that turns items marked for return into a return file in the database. A regression there would only surface in production. I want a test that loads a small two-item ICL, marks its items for return, and runs the return-ICL task with the export worker's own options. It should confirm that a return file is created and that it holds both items. The existing load test should keep passing alongside it.

Today FileLoadStoresTheIcl does everything inline. It sets up the service in X9Returns_InForwards_OutReturns mode and makes an "s3" folder. It writes a two-item file with X937Maker and renames it with a tick-stamped name. Then it fills ServiceSettings.m_LoadOptions, runs ProcessChannelInFileName and LoadFileToDB, and counts the items joined through bundle and cash letter for the loaded FileID. The return scenario needs exactly that loaded ICL as its starting point, so I'll move the load into an internal static helper. The helper takes a folder name and returns the X9File, and the S3 test keeps only its count assertion against icl.FileID.

The catch with loading a second time is the duplicate-file check. X937Maker probably produces the same header each run, so a second load in the same database could be refused as already seen. Renaming the file doesn't help, because the check looks at content rather than the path. I'll rewrite the record 01 creation time, bytes 35 to 38, with a random hour and minute before loading, so each load looks like a new file. One edge case remains: only 24 times 60 values are possible, so a collision with an earlier load is unlikely but not impossible. If the tests turn flaky, that is where I'd look first.

For S6 I'll load into an "s6" folder. Then I'll mark the file's items for return directly in SQL: ItemStatus set to EItemStatus.MarkedForReturn and MarkedForReturnReason set to 'A', limited to bundles under that file's cash letters. Driving the marking through the UI or adjustment paths would pull in far more than this test is about. Service.Scalar is used for the UPDATE. That should be fine, but it still needs a check that it executes non-query statements without complaint.

Running the whole export worker loop would add scheduling and file output to the test. Instead I'll call the return task directly. It lives on MelsaRia.X9SQL.X9Return as a non-public static GenerateReturnICLFileInDB, so I'll reach it by reflection from the X9File assembly. I'll pass a ConnectionInfo, a DBLogger, true, and null. The options are copied from ServiceSettings.ExportOptions so they match what the worker uses, with a few overrides: GeneratingReturn true, ConvertToECP false, and DaysAgo -1. Those are my reading of how to include today's items and keep the output plain. I should confirm what -1 means for the date window in the export options. The reflection call is brittle against renames, but it exercises the real entry point with the real options.

The test should pin down two things. The returned file ID must not be -1, which I take to be the failure value. The database must hold exactly two _X937_31_ReturnItem rows under that file's bundles and cash letters, matching the two items loaded. The task also marks the source items as returned. Asserting their new status would strengthen the test, but I haven't confirmed which status value is used, so I'll leave that out for now rather than guess.

Nothing outside this test file needs to change. The S3 test's behaviour should stay the same, apart from the randomized creation time in its file.